When the log rolls over several times within the same second, messages go missing. The next file gets the same timestamped name and overwrites what was just written, and the old writer is never closed. Every message in a fast burst should end up on disk, in order.

Right now, when logCount reaches logCountPerFile, WriteLine drops sw without closing it, and the next write calls CreateLogFile. That opens a new StreamWriter on the file name in overwrite mode. The file names are probably built from the current time down to the second. So a second rollover inside that second truncates the file that was just written. The first writer is also left open, so its buffered text may never be flushed. Its handle is also still held on the same path.

The fix is to close sw before nulling it, and to open with append set to true. A rollover within the same second then simply continues the same file. Cleaning up the old writer also flushes its buffered text and releases its handle on the path. I could give each file a unique suffix instead, but that would change the naming and probably the registry bookkeeping in CreateLogFile. The test should use a per-file count of 2 and write ten messages in a quick loop. It should collect the files from the TestBurst registry key and check that the concatenated messages match, in order. The ten calls may straddle two seconds and so two file names, which is why the test compares the combined sequence rather than counting files. Dispose also needs to delete the TestBurst key.